The security service still depends on the old Epos assemblies: its imports, base-interface declaration, constructor parameters, function model and operation-name helpers all use Epos namespaces. Those types now live under the Extension.Elvotix namespaces, and the sibling services (switching template, shutter template, manual control) are being moved over at the same time. The security service should build against the Elvotix types only, with no Epos references left, while behaving exactly as before. This matters so the Epos dependency can be dropped from the project without breaking security parameter reads, alarm status reads or activation commands.

Right now SecurityService pulls in Epos.Binary.Utils, Epos.Utils, Epos.Communication.Services and its Events namespace. Many signatures also use fully qualified Epos names. The class implements Epos.Communication.Services.Interfaces.IService explicitly. Its constructor takes Epos session, operation-creator, device-description-provider and frames-service types. The security loader looks up an Epos.Models.Function by the hex id of 57347. Every operation is named through Epos.Communication.OperationNameCreator with Epos.Communication.Command.GetCore or SetCommand. None of that logic is wrong. The only problem is where the types come from, and the rest of the services are being pointed at the Extension.Elvotix equivalents, so this class has to follow.

The mapping follows the sibling services. Epos.Communication.* becomes Extension.Elvotix.Communication.*, Epos.Interfaces becomes Extension.Elvotix.Interfaces, and Epos.Models becomes Extension.Elvotix.Description.Models. Both Epos.Binary.Utils and Epos.Utils fold into Extension.Elvotix.Utils. So the Function type used when building the Security object becomes Extension.Elvotix.Description.Models.Function, not some Extension.Elvotix.Models path. I keep the lanleLor.Base references, Priority and ExecutionMode, as they are, since they are not part of this move.

I could add using directives and shorten the fully qualified names. But this file deliberately spells out the full names at the call sites, and the class sits inside Extension.Elvotix.Communication.Services, where a short IService or Command could bind to a different type than intended. Keeping the fully qualified style and only swapping the root keeps each reference unambiguous. It also keeps the edit mechanical and easy to compare against the other services that get the same treatment. The explicit interface implementation of IsSimulatedDevice has to name the new IService too, or it will no longer match the interface listed in the class declaration.

There are a few edge cases. ConvertToHexString on the ushort id is an extension method, so it only resolves if the new Utils namespace still provides it. I need to confirm that, or the function lookup will not compile. The same goes for RequestUtils.BuildRequestPayload and DataEvent under the new Events namespace. The BaseService constructor signature must accept the new parameter types in the same order. Otherwise any DI registration or factory building SecurityService will break, and that wiring still needs a look.

Other files change alongside this one. The other services and their interfaces move in step. Whatever constructs these services, the IService interface itself, and the Frames service probably need their references updated too. ManualControlService shows FrameTypes moving under Extension.Elvotix.Communication, so any security code that touches frame types should follow that path. The project references should end up without Epos once every consumer is moved.

For testing, compilation is the main guard. Beyond that, a test should show the behaviour is unchanged. Loading security parameters with an empty data set should still throw the "There are no security parameters." error. Otherwise it should pick the function whose Id matches the hex form of 57347. The operation names built for ReadAllAlarmStatuses and the per-channel GetCore and SetCommand operations should be the same strings as before. The explicit IService.IsSimulatedDevice should still forward to the base implementation.